When a rectangle shape in the video display overlay is resized by dragging an edge, or is normalized while being drawn, its grab handles stay where the old rectangle was. The handles should always sit on the rectangle's current edges, so that users can click and drag them where they appear.

In the resize path, m_rectShape is rebuilt from ptTopLeft and ptBottowRight, and the width or height can go negative when an edge crosses the opposite one. Later, Draw calls MineNiaDefine.NormalizeRectangle on m_rectShape, which can rewrite the stored rectangle. In both places the shape's rectangle changes, but the handle rectangles are never rebuilt. Hit-testing and handle drawing then use stale positions. SetHandleRectangles already exists in the class and probably derives the handles from m_rectShape, so I'll call it right after each of these two updates.

I could recompute the handles only once, after normalization in Draw. But in RGB mode the parent isn't refreshed during the drag, so handles would stay stale until the caller repaints. I need to check that SetHandleRectangles copes with negative width or height in the resize path. A test should drag an edge past the opposite one and check that the handles match the normalized rectangle after a paint.